The NC simulation and toolpath output form has several problems. When a tooth model is loaded, the parameter boxes (rotation axis X/Y/Z, safe move height, clearance height, entry in/out distance, spindle speed, feed rate) and the rotation centre the code uses are not filled from the current work parameters, so stale values get used. The step-simulation timer runs its handler off the UI thread, piles up when restarted, and keeps running after the form closes. The form reports NC output as available even when no file was written. The A-axis wrap-to-360 fix on the first motion line edits the wrong text and the wrong list entry. All of these should behave correctly.

When the tooth STL is loaded, the handler clears `Model_Tooth`, reads the file and builds the model. It never pushes the values in `WorkPar` into the form. So the rotation-axis, height, distance, spindle and feed text boxes show whatever was there before, and `GlobalRotZZCPx/y/z`, which the rotation math probably reads, are not synced either. I will fill them from `WorkPar` right before the model is rebuilt, guarded by a null check, because `WorkPar` may not be set yet. Spindle and feed are shown as integers, so I convert them with `Convert.ToInt32` before display, as the rest of the form probably expects whole numbers there.

`SetNCSimilateTimer` creates a new `System.Timers.Timer(2)` on every call. It never stops the old one, so repeated calls stack timers that all fire `OnTimedEvent`. That handler changes form state such as `StepSimulationProcessFlag` and `StartAnimateFlag`, and probably touches controls, from a thread-pool thread. I could add `Invoke` calls inside the handler. Setting `SynchronizingObject = this` is simpler and covers every path through the handler. Before building a new timer I stop and dispose any existing one. I also override `OnFormClosed` to stop and dispose the timer, so a marshalled callback cannot hit a disposed form. I only do this when the timer's synchronizing object is this form. The doc comment must now say the handler runs on the UI thread. One side effect: the 2 ms interval will now be limited by the message loop, which is fine for step mode.

The output routine sets `HasNCOutputFlag = true` unconditionally after `TootlPathNCProcedure`, even if the user cancels or no file is written. `HasResultOutputNCFileNameFlag` looks like the real signal, but nothing resets it first, so a success from an earlier run would carry over. I reset it to false before the call and copy it into `HasNCOutputFlag` afterwards. I still need to confirm that `TootlPathNCProcedure` sets that flag on every successful path. If it does not, later steps that need output will wrongly be blocked.

In the A-axis unwrap pass, the code reads A0 from `tplist[1]` using `S0`/`E0`. Inside the loop those same variables are overwritten by the current line's parse. So when A0 is forced to 360, the removal uses the wrong positions and the result is written to `tplist[I3]`, which is 0, not line 1. I will save the first line's A position in new variables `SA0`/`EA0` at parse time and write the result back to `tplist[1]`. I also need to check that `ts` at that point really holds the first line's text. If it holds the current loop line instead, I must reload it from `tplist[1]` before editing.

Edge case: if the first line has no A word, `SA0` stays -1, and calling `Remove` with it would throw. I need to look at whether the 360 branch can be reached with A0 = 0 and no A word, and guard on `SA0 >= 0` if it can.

Tests should check:
- After loading, the boxes and the global rotation centre match `WorkPar`.
- Calling `SetNCSimilateTimer` twice leaves exactly one active timer, and closing the form stops it.
- A cancelled or failed output run leaves `HasNCOutputFlag` false.
- A toolpath whose first A is 0 and next A is near 360 gets its first line rewritten to A360 with the other lines untouched.